In the change-password dialog, the Change button becomes enabled as soon as the new password and its confirmation match, even when the old password box is empty. Users can then submit without their current password. The button should stay disabled until the old password is filled in too.

Right now OnConfirmOrNewPasswordBoxTextChanged sets ChangeButton.Enabled from IsNewPasswordConfirmed alone, so an empty OldPasswordBox is never checked. I'll make the enabled state also require that OldPasswordBox.Text is not null or empty. There is a catch in that handler: the error branch tests !ChangeButton.Enabled to decide whether the passwords mismatch. Once the old password becomes part of the enabled condition, that test would show PasswordsNotMatchValidationError whenever the old box is empty, even when the two new passwords match. So the branch has to test !IsNewPasswordConfirmed directly, keeping the validation message tied only to the mismatch.

This handler only runs when the new or confirm box changes. Typing into OldPasswordBox last probably leaves the button disabled until one of those boxes is edited again. I still need to check whether OldPasswordBox has its own TextChanged wiring that recomputes the button.

Tests should cover three cases: the button stays disabled with an empty old password and matching new passwords, and no mismatch error shows in that case. The button is enabled once all three boxes are valid. The mismatch error still appears when the new and confirm passwords differ.